When a note that uses a background image or icon from the user's own assets (MyAssets/) is moved into a pack, the note must keep working afterwards. Today its pack and creator cannot be changed after creation, and its asset paths still point at MyAssets/, so the moved note shows broken images. Notes should be reassignable to a pack with their images and icon colouring intact.

ArkenNoteUpgrade only exposes _pack and _creator through getters, so whatever moves a note into a pack has no way to retag it. Its _bgImage and _noteIcon.IconPath are relative strings, and for user content they begin with "MyAssets/". Once the assets are copied into the pack, those files are found under Packs/ followed by a folder named from the creator and pack name joined. The stored paths are never rewritten, and that is why the images break. I'll add plain setters for pack and creator. Then I'll add a method that takes the pack folder name and rewrites only the paths that start with "MyAssets/". Paths that are null or already point elsewhere stay as they are. I pass the folder name in rather than building it here, so the caller decides how creator and pack are joined.

For the icon I rewrite through SetPath. I'm not sure SetPath leaves the icon's hue, saturation and brightness alone; it may reset them. So I read all three first and restore them afterwards. A test should check three things. A MyAssets/ path gets remapped with its subfolders kept. Any other path is left unchanged. The icon's colour values are the same after the rewrite.